The launch scene our tests build leaves out the hard-level data and the leaderboard manager, but the real launch scene has both. Tests for tournaments and leaderboards need those objects at launch, loaded and active the way the game has them, or they fail.

Today the scene builder makes canvas, controller, ui, camera, profile, firebase and input objects. Each is created inactive, given its components and inspector references, then all are activated together so Awake and OnEnable run. The hard-level script and the leaderboard manager are never created. Code that reaches them at launch, such as the tournament checks and the tests that clear LeaderBoardManager_LC.LeaderBoardDetails, probably finds nothing.

I'll follow the same pattern. I create an inactive SetHardLevelData object and fill its inspector fields: episodehardlevelinfo is loaded from Resources as EpidoseHardLevel, and HardThemeLevelList starts as an empty List<int>, which needs System.Collections.Generic. I also create an inactive LeaderBoardManager_LC object. Then I add both to the activation loop so they wake with everything else, after the earlier objects.

A test should check that both components exist after launch without exceptions. It should also check that the hard-level asset loads rather than coming back null.